Selecting audio does nothing, and so does changing the display mode. The code still looks up the DDC plugin, its status and the display-mode data by their old names, so the lookups fail without any log. Both features should work again.

When SelectAudio arrives, the handler fetches the plugin named PluginNames.Ddc and calls osdMgr.VespoliAudioPassThrough only if that plugin is non-null and in PluginStatus.Started. If either check fails, the request is dropped with no log. The scalar code already tests the DDC plugin for PluginStatus.Ready, so it probably never reports Started, and the pass-through can never fire. SetMode fetches its "mode" item from a hard-coded "DisplayModeManager" string. That probably no longer matches any registered plugin, so iMode is null and the mode is never written.

I'll use PluginNames.DDCPlugin with PluginStatus.Ready, and PluginNames.DisplayManager for the mode data. Using the enum rather than another literal keeps future renames checked by the compiler. The same renaming touches the scalar, volume, SyncRALRALORSettings and display-ID lookups, which move from Ddc to DDCPlugin, from Scalar to DisplayManager and from DisplayManager to StudioPlugin, so those change together. Tests should pin down two things: SelectAudio reaches VespoliAudioPassThrough when the DDC plugin is Ready, and SetMode updates the DisplayManager "mode" value.